Two local variable names in the rod-rotation script describe the wrong thing. The flag that decides whether the rod or image is visible is named as if it concerned an arrow. In fact it says whether the head is close enough to the requested tilt, or whether tilt mode is off. The trigger-state booleans are called "slow" even though the adjacent comment and the arithmetic treat triggers as fast input. Readers of this calibration code can easily misread how visibility and speed work. Rename them so the names match what the code does, with no change in behaviour.

In the visibility update, a boolean is computed from the absolute difference between GetHeadAngle() and GetWantedHeadRotation(). It is true when that difference is below half of OldVariables.Instance.headAngleTolerance, or when modeInclinaison is off. It is then ANDed into the SetActive calls for verticalBar, horizontalBar, verticalImage and horizontalImage. The variable is named isArrowActive, but nothing in that block is an arrow; the objects are bars and images. What the value really captures is that the head tilt is acceptable, so I'll call it isHeadTiltCorrect. That name reads naturally in every one of the four conditions. It also matches the comment above it about the rod showing only while the head is within tolerance.

In the input section, triggerAction.GetState for the left and right hands fills moveLeftSlow and moveRightSlow. Those values are summed into triggersInput, added to Input.GetAxis("MoveFast"), and clamped to [-1, 1] as axisFast. That result is multiplied by speedFast. The comment already says triggers count as fast input. The "Slow" suffix contradicts both the comment and the data flow, and axisSlow, which comes only from "MoveSlow", sits right next to it. Renaming to moveLeftFast and moveRightFast removes the contradiction.

I considered alternatives. One is to restructure, for example folding the trigger booleans straight into the triggersInput expression, or pulling the mode/type checks into helpers. Either would shrink the names' footprint but widen the change for no functional gain. Another is to leave the names and add comments, but that keeps the misleading identifier in every condition that uses it. A pure rename is the smallest edit that makes the code tell the truth.

Both variables are locals, so the rename is contained in their methods. Nothing outside can reference them, and no serialized fields or inspector bindings change. That matters in Unity, because renaming a serialized field would silently drop scene values. Each use site of the two booleans must be updated consistently. It is still worth a quick search of the method bodies in case either name appears further down than the parts I'm editing.

Behaviour must stay identical. The tolerance comparison stays a strict less-than against half the tolerance, and the modeInclinaison override is unchanged. The trigger sign convention stays left negative and right positive, and the clamp bounds are unchanged. A test, if anyone adds one, would pin exactly that. The visible objects for each combination of mode, type and head angle near the half-tolerance boundary should match before and after. The computed totalSpeed for each trigger combination, including both pressed cancelling out, should also be unchanged. Mostly this is verified by compiling and a quick in-headset check.